The zone program flags in the heating view check for the wrong plant mode. When the plant runs in automatic mode, a time-programmed zone is not shown as following its program. Pilot-driven zones are shown as smart programs in cases where they should not be. The zone state shown in the app should match the plant's real mode.

Today IsZoneProgram is true in two cases. The first is a zone in TimeProg with no active pilot. The second is a TimeProg zone while the plant is in ePlantMode.Time and the zone is not in fireplace mode. IsZoneProgramSmart is true when the pilot is active, the plant mode is not ePlantMode.Time, and the zone is not in fireplace mode. The plant mode that means "the plant follows the zone schedules" is probably Automatic, not Time. So a piloted TimeProg zone on an automatic plant is labelled smart when it should be labelled program.

The fix is to compare against ePlantMode.Automatic in both places. Both expressions have to change together so the two flags stay complementary for piloted TimeProg zones that are not in fireplace mode. The pilot-off branch and the fireplace exclusion stay as they are. The call-site changes to BsbRequestableItems and RequestableItems in the other files are a separate cleanup. Tests should cover a piloted TimeProg zone under Automatic and under Time, checking both flags, plus the case where the zone is in fireplace mode.